Many view code-behind files carry stale using directives for LiveCharts, per-module register-table enums, LogHelper, RegTable.Model, SimpleDemo.Extension and Decoder that nothing uses. They clutter the files and tie views to packages and projects being dropped, so they should go without changing behaviour.

This code-behind imports LiveCharts and LiveCharts.Wpf, static members of Verification.Enums.KEYPOINTRegTable, Verification.Utilities.LogHelper, SimpleDemo.Extension and Verification.View.Decoder, plus Verification.Enums and RegTable.Model. As far as I can tell the view body no longer uses any of them. The sibling views repeat the same block with their own register-table enums (TOF, YOLOv5, SV, HW, SVJ, ADD, SMD, YBT), which suggests it was copied from file to file. Removing these directives is the cleanup. I keep Verification.View, the System.Drawing aliases and the others the file still relies on.

I choose to remove the directives rather than suppress unused-using warnings because the aim is to drop the dependency on LiveCharts and the other references. The risk lies in the static imports. An unqualified call that quietly resolved through LogHelper, Extension or Decoder would stop compiling once the import is gone. Extension methods that come from SimpleDemo.Extension need the same check. So the real test is that the whole solution builds cleanly after the removal. Elsewhere, EncoderApi moves to RegTable.Model, and ConfigParser now imports that namespace. I also need to check the XAML for any remaining LiveCharts namespace mappings.